Rule conditions that compare against a decimal value, such as "D > 2.4", have to give the same result on machines whose regional settings use a comma as the decimal separator, for example German. Today nothing checks this, so a parse or format slip tied to the user's culture could quietly flip a rule's outcome for those users. We want this behaviour pinned down so it cannot regress.

The ExpressionEvaluator in ZalteVia.ViewModels.Settings.RuleSets takes numeric inputs (here eight of them; the first is probably the diameter that "D" refers to) and returns an EvaluatorStatus for a condition string. The risk is that numbers are read or written with the thread's current culture. Under de-DE, "2.4" may be read as 24 or rejected, and a value like 2.5 may turn into "2,5" if it is put into the expression as text. I still need to look at how the evaluator handles number text. Whatever it does, a test should state that the result does not depend on culture.

I set Thread.CurrentThread.CurrentCulture to de-DE, evaluate "D > 2.4" with D at 2.5, and expect EvaluatorStatus.Success. I restore the old culture in a finally block so the other tests in the class keep running under their normal culture. Culture is set per thread, so tests that xUnit runs in parallel on other threads are not affected. I pick 2.5 against 2.4 on purpose. If the literal were misread as 24 the comparison would be false, and if it failed to parse the status would not be Success, so either fault shows up. The test needs using directives for System.Globalization, System.Threading and the RuleSets namespace. No production code changes alongside it.